The initialization code that loads the save file and resets the game carries needless noise. It parses into throwaway temporaries and takes a redundant `.gameObject` hop before fetching the Button component on `ContinueMenu`. Similar clutter shows up elsewhere in the project. I want this tidied so the load and new-game paths are easier to read, without changing what they do at runtime.

Right now the save-load path in InitilizeController parses `bal` and `jackpot` into `newBal` and `newJack` and then passes them to `SetBalance` and `SetJackPot`. Those locals serve no purpose. I can hand the `Int32.Parse` results straight to the setters. They stay inside the existing try block, so a malformed value still throws, reaches the catch, logs, and greys out `ContinueMenu` as before. In three places the code also does `ContinueMenu.gameObject.GetComponent<Button>()`. Those are the failure branch in the catch, the missing-file branch, and the new-game reset. Right beside each one, `ContinueMenu.GetComponent<Image>()` is called directly. So the `.gameObject` step is redundant, because GetComponent on a component or GameObject resolves the same object's components. Dropping it makes the Button and Image lines read alike.

I'm deliberately not restructuring anything: no extracting a helper for the "disable continue" pair and no changing the error handling. This is a readability pass and should stay behavior-neutral. The same spirit applies to the sibling cleanups. These are returning the matrix literal directly in MathInitilize, removing the redundant cast on `Instantiate` in SpriteAnimation, and using a collection initializer for `_betList` in ButtonController. There's nothing new to test. What matters is confirming that loading a valid save sets balance and jackpot, that a corrupt or missing save still disables the Continue button, and that starting a new game re-enables it.